The "more games" curtain has three faults. The list it builds from the downloaded JSON always leaves out the first game record. Calling Hide before the curtain exists throws. After Hide interrupts a show animation, or a re-show cuts an animation short, the curtain's state still claims it is showing or animating. The result is a missing entry and later show and hide calls that misbehave. All records should appear, and Hide and Show should stay consistent whenever they are called.

The record splitter loops while the first and last positions of the "id" key differ. Each pass keeps the tail from the last "id" and then cuts it off. Once one "id" is left, the two positions are equal and the loop stops, so the first record is never collected. That is exactly what the existing comment admits. If I instead loop while any "id" remains, the final pass collects that first chunk, and the following Remove leaves a string with no "id", which ends the loop. A test should feed several records and expect all of them, and a single record should now give one chunk instead of none. I still need to check how the loop body treats index 0, because the first record may begin at position zero.

Hide dereferences the static I without a check, so it returns early now when I is null. In the branch that snaps a running show animation to hidden, the coroutine is stopped but _show stays true. I clear it so a later Show or Hide sees the hidden state. Similarly, where _anim is stopped before re-showing, I null it unconditionally, so InAnim (probably a check on _anim) no longer reports a dead coroutine as running.